The enum that holds the Photoshop descriptor keys, used when reading gradient (.grd) data, is called `SM`. That name says nothing about what it is. The reading code, the colour and stop parsers, and the public `NoiseGradient` colour-space property all pass values of this type around, so anyone reading or calling that code has to guess its meaning. I want the type to have a descriptive name that says it is a descriptor key. Parsing behaviour must not change: the same keys are accepted, the same errors are raised, and gradients load exactly as they do now.

Today every key read from a descriptor comes back as an `SM`. `ReadTypeKey` returns one. It either reads a predefined four-byte key through `ReadPredefinedTypeKey` or a string key through `ReadDynamicTypeKey`. The class-key switch in the value reader uses `SM` members such as `Null`, `Gradient`, `ColorStop`, `RgbColor` and `BookColor` to pick a parser. The enumerated-value reader builds a `KeyPair` from two `SM` values. The gradient-list reader requires `SM.GradientList`. The type is the vocabulary of the whole descriptor format, yet its name gives no hint of that. The only clue is a comment that says "Only keys listed in SM are accepted".

The need is readability and a clearer API, not a bug fix. The type also reaches the public surface. `NoiseGradient` takes it in its constructor and exposes it through `ColorSpace`. So an opaque name leaks to callers, not just to the parser. I am renaming it to `DescriptorKey`, because that is what every use treats it as: a key inside a Photoshop descriptor.

I could add a `using` alias and leave `SM` in place. I could also wrap the keys in a struct. An alias only hides the name locally, and the public `NoiseGradient` signature would still show `SM`. A struct would change behaviour. `ReadPredefinedTypeKey` casts the raw `Int32` to the enum and relies on `Enum.IsDefined` to reject unknown keys, and the switch and dictionary lookups depend on enum equality. A plain rename keeps the underlying type and every member value the same. The cast, the `IsDefined` check, the `Int64` conversion used to build the error bytes, and the nullable `default(DescriptorKey?)` in `ReadDynamicTypeKey` all behave exactly as before.

A few details need care. The member names stay as they are for now. That includes readable ones like `H`, `Saturation`, `Grad` and `CustomStops`, and ones whose meaning is unclear, such as `WE`, `DS` and `NS` in the transparency-stop reader. Renaming members would widen the change and risk mismatches, so I leave them. The dynamic key path still maps only "C" to `Class` and "obj " to `Object`, keyed on lengths 1 and 4. The `KeyPair` comparisons in the gradient reader, which match the `GradientForm` type against `CustomStops` or `ColorNoise`, keep working because only the type name changes.

Outside this file, every `Dictionary<SM, Object>` has to become `Dictionary<DescriptorKey, Object>`. That covers the HSB colour reader, the gradient reader with `CreateCustomStopsGradient` and the noise path, and the transparency-stop reader. The `NoiseGradient` field, constructor parameter and `ColorSpace` property change too. The in-code comment naming the type should follow. Anything outside these parsers that refers to the enum by name probably needs a look, for example serialization or reflection by type name, or callers of `ColorSpace`. Those callers are a source-level break, though not a behavioural one.

Tests should show that nothing moved. Reading a known predefined key should yield the same member as before. An undefined four-byte key should still throw from `ReadPredefinedTypeKey`. The strings "C" and "obj " should still resolve to `Class` and `Object`. An enumerated value should produce a `KeyPair` whose parts compare equal to the expected members. A gradient with custom stops, a noise gradient and a transparency stop should each still parse into the same objects. Missing required keys should still raise `FileFormatException` with the same messages.